The coroutine manager has two bugs. When an enumerator finishes, its stale Current can be treated as a fresh yield, so a nested coroutine or download gets pushed again instead of the frame being popped. And starting a coroutine from inside a running one during Update throws, because the task list changes while it is being walked. Both should work.

The step method calls MoveNext on the top enumerator, stores the result, and reads Current. It then checks whether Current is an IEnumerator or a WWW before it checks result. When the enumerator has finished, Current still holds whatever it last yielded. If that was a nested enumerator or a WWW, the method pushes it again and returns true instead of popping. The comment there even says a finished enumerator leaves Current stale, yet the checks come first. So I guard both push branches with result. That way a stale value can never count as a yield, and the existing !result branch pops as intended. I could reorder the branches to test !result first, but guarding keeps the flow as it is and makes each condition say on its own terms what it needs. I update the comment to match.

Update iterates tasks with foreach. StartCoroutine called from inside a task adds to the list, and the enumerator throws. Iterating tasks.ToArray() walks a snapshot instead. A coroutine added mid-loop then first runs on the next Update, not the current one. I still need to check how finished tasks are removed in the loop body: removing from the live list while walking the copy should be fine. I also need to confirm that tasks has ToArray available (a List, or LINQ imported). Tests should pin down three things: a coroutine whose last yield is a nested enumerator or WWW completes without re-running it, StartCoroutine inside a task does not throw, and the new task starts on the following Update.